The clan definition data ignores any limit on how many members a clan may have, even when the config provides one. Clients therefore cannot read the cap when showing clan capacity or deciding whether someone can join. The clan definition should read and expose the configured member limit.

Today the clan def constructor reads optional fields one by one, each guarded by Reflect.hasField: factorySpeedUpCounts is read into an array, and war is wrapped in a ClanWarDef. Each field is then exposed through a read-only getter over a protected backing field. Nothing reads "maxMembers", so the value is dropped even when present. I'll follow the same pattern: a hasField guard, then Runtime.getField_f cast to int, stored in a protected _maxMembers, with a public maxMembers getter. This matches the other defs, and the clan data classes being moved from nullable to plain int and bool fit that too.

One edge case matters. When the field is missing, _maxMembers stays at 0, so callers can't tell "no limit" apart from a limit of zero. I'm accepting that to keep the style consistent. Tests should check that a config with maxMembers set exposes that value, and that one without it gives 0 and doesn't throw.